In the party info panel, the attribute rows show the wrong icons: for example, the Scouting row does not show the scouting icon. Each skill row should show its own icon next to its value and name, so players can tell the skills apart at a glance.

InfoGUI fills iconsTextures in the order Combat, Healing, Diplomacy, Leaderchip, Hunting, Scouting. The comment beside the second fill says the list's order fixes which icon each attribute row uses, so rows probably pick their icon by index. The attribute rows probably run Combat, Diplomacy, Healing, Hunting, Scouting, then leadership. With the current list, every row after Combat gets another row's icon, and the Scouting row gets the hunting one. The fix is to reorder the list to Combat, Diplomacy, Healing, Hunting, Scouting, Leaderchip, so each index matches its row.

The list is built in two places: the initial setup, and the later rebuild next to the portrait copying from dialoggui. Both need the same order, or the icons would change after the rebuild. Keying icons by attribute name would be sturdier, but it would change how rows look up their icon, and the reorder fixes the bug on its own. I still need to confirm the real row order against the attribute source. A test should check that the control two places before the "Scouting" text is the ScoutingIcon.